The test browser can only browse anonymously. So the site's directory (AD) mode, where visitors are known by their directory account, cannot be tested end to end. Tests need a visitor who signs in as a chosen directory account. That way they can check the greeting, the recorded user row, and the refusal of edits in AD mode.

Right now the Browser constructor takes no arguments. It builds an HttpClient over a handler that has the shared CookieContainer and redirects turned off, and it sets no credentials. Every request is therefore anonymous. In directory mode the site has to know who the visitor is, so no test can act as a particular account like "liuna" or "zhangwei".

I'll give the constructor an optional account parameter that defaults to null, so all current callers keep working. When an account is given, I set a Basic Authorization header on the client's DefaultRequestHeaders. The credentials are the account name and a fixed password, "pw", UTF-8 encoded and base64'd. That fits a test setup where the server probably checks only the user name. Putting the header on the client means every Get and Submit sends it, redirects included. It also means two Browser instances for the same account stay independent, which lets a test check that a user is recorded once. The new directory tests should pin down the greeting, the single users_users row with the directory fields copied in, and the AD-mode refusal message on usersEdit.aspx.